The bounce manager's statistics pass has no test that drives it end to end. The existing bounce test calls the POP3 engine directly. It never checks that the form's own pass finds each campaign, its settings and its sender mailbox before handing off to the engine. Separately, the pass also walks SMS campaigns, which have no mailboxes to read. The stats label does not say which campaign it refers to, and the activity list grows without limit. The wanted outcome: running the form's pass against a bounced message flags the contact, counts the rejection and deletes the mail.

Today the bounce test builds a campaign, attempt, data source, mailbox and email settings. It then takes the POP3Engine that Campaign() returns and calls StartMailBoxVerification on it. That proves the engine parses the report and updates the contact. It skips RunStatsCollection on frmBounceManager, which is what actually runs in production. That method loops over every campaign from E9CampaignsFactory().GetAll(), skips deleted ones, loads the E9CampaignsEmailSettings by CampaignID, gathers the campaign's mailboxes and starts verification on a background thread. A bug in any of those steps would go unnoticed. So I want the test to construct the form in a using block and call RunStatsCollection, keeping the same assertions on Contact().Rejections, Status and deletion.

The fixture only inserts the E9SenderAccountsEmail row. It never links that mailbox to the campaign. The form probably resolves a campaign's mailboxes through E9CampaignSenderAccountsEmail, so I'll insert a row tying CampaignID, AttemptID and SenderAccountsEmailID together; the lookup code still needs a look to confirm the key it uses. Campaign() can keep returning its engine, and this test simply ignores it. RunStatsCollection is internal, so the test assembly must see the form's internals. I need to check that it already does.

In the form, the loop should also skip campaigns whose Type is CampaignType.SMS, next to the Deleted check. I'll make sure the test campaign's type isn't SMS, or it would silently skip and the assertions would fail for the wrong reason. ShowStats should take the campaign and put its Name before the counters, so the label is readable while several campaigns run one after another. ShowActivity inserts at index 0, and past 1000 items it should drop the entry at index 1000, so the list stays bounded.

Called from a test, the form has no handle, so InvokeRequired should be false and the UI updates run inline. ShowStats runs on the calling thread while it polls Join. Because GetAll returns every campaign, any other campaigns left in the test database would also be processed. The fixture should stay isolated. The test must pin down that a bounce reaching the form's pass marks the contact, counts exactly one rejection and deletes the message.